Several device value conversions fail or lose data today. Reading a bit from an array value (unsigned and signed 16- and 32-bit integers, floats) throws, because the array's type name gets parsed instead of its elements. Reading or setting a bit on a one-character text throws. Setting a bit on any text quietly returns the text unchanged. Turning a list of several text pieces back into a value gives null. An empty array also takes the single-value path. Each of these should give the natural result: one entry per array element, working short texts, and text joined back together.

Splitting an input into a list branches on `temp.Length > 1`. Anything that is not larger than one, including an empty array, falls into the single-value branch. Lengths of one still belong there, but an empty array should give an empty list, not whatever that branch builds from it. I still need to check whether that branch indexes the first element or wraps the array itself. Changing the test to `!= 1` sends length zero through the loop, which adds nothing. Lengths of one and of two or more behave as before.

The bit-reading switch groups each scalar type name with its array name. The comment admits that an array reaches `ushort.Parse(i.ToString())` through its type name text, so `UInt16[]` parses "System.UInt16[]" and throws. The same holds for the `Int16[]`, `UInt32[]`, `Int32[]` and float cases. I want one result per element. The smallest change that keeps both scalars and arrays in the same case is to loop over `(i as Array) ?? new object[] { i }`. A scalar becomes a one-element sequence and keeps its old single result. An array yields one `IsBitSet` entry per element, using the same byte conversion and the same `o` bound as before. I could split each array name into its own case, but that would duplicate every bound check and its else branch for no gain.

Strings break in two places. Reading and writing both call `Encoding.UTF8.GetBytes(temp_char, 0, 2)`, which throws when the text has fewer than two characters. Padding to two characters with `'\0'` keeps that call valid, and it gives the missing character a zero byte, so bits in that position read as clear.

On the write side, the final switch has no `String` case. The comment says the original object comes back and the changed bytes are thrown away. I am adding a case that rebuilds the text from `temp_v`. If the input is shorter than two characters, I decode the bytes and trim trailing `'\0'` so the padding does not leak into the result. Otherwise I decode the bytes and append `text.Substring(2)`, so characters past the first two survive. There are two edge cases. If a bit is set in the padding byte, it becomes a real character that the trim keeps, which is the correct result for that write. Non-ASCII first characters encode to more than two bytes, so `temp_v` is longer and the decoded text may differ from the original. That limitation comes from the existing two-character encoding, and I am not changing it. The cast `(string)i` assumes `p` is "String" only for real strings, which is probably how `p` is derived, but I should confirm it.

Going from a list back to a value, the single-entry branch already handles `VarType.String`, but the many-entry branch has no case for it, so several pieces give null. Since the split side turns text into pieces, `string.Concat(i.ToArray())` is the natural inverse. It uses each entry's `ToString`, which matches the single-entry path. The stale comments in both branches need updating.

Tests should pin down the following. An empty array gives an empty list. Reading bit 0 from a `UInt16[]` holding 1 and 2 gives true then false, and a scalar still gives one entry. Reading a bit from "A" does not throw, and a high bit reads as false. Setting a bit on "A" returns a string without trailing NULs. Setting a bit on "ABC" changes the first two characters and keeps "C". A list of several strings comes back as their concatenation rather than null.